Under Mono, the raffle's draw animation fails to load its images. The optional background image "0" and the per-frame images are read with paths built from localDirectory, which contain backslashes. The animation should load its background and frames the same way on Mono as on Windows.

When the draw sets up frmAnnimation, the code checks whether the optional background image "0" exists, using My.Computer.FileSystem.FileExists. If it does, the code assigns it with Image.FromFile. The first frame goes to annimation1.Load. Each further frame goes into a new PictureBox, and each of those is also given Image.FromFile. Under Mono, Image.FromFile does not accept these backslash paths, so the background and the extra frames fail. The existence check and annimation1.Load already go through other APIs and are not the issue.

For the background, I read the bytes with File.ReadAllBytes and build the image from a MemoryStream. This goes through the regular file system path handling. For the frames, I call tempPic.Load, which matches what annimation1 already does. I also add a comment explaining why Image.FromFile is avoided. The file probably needs Imports System.IO for File and MemoryStream, and I should check that. A test should run the draw under Mono with a background image and several frames present, and confirm that each one appears.